The context menu refuses to offer row removal whenever the drawing view is editing a shape, creating a new shape, or in appearance state. That blocks users from removing rows in those states. Row removal should depend only on the remaining checks, not on these three states.

Today the availability check reads DrawingViewViewModelBase.StateData.StateKind and returns false early if it is EditShape, NewShape or Appearance. So the row-removal entry is disabled in those states, whatever else holds. The same kind of state-based refusal is being lifted in CdAreaContextMenuManager, where the Yarns, SymbolRoot and Lycra cases no longer return false before the row-selection check. This file should follow suit so the menu behaves consistently.

I neutralise each of the three conditions to false rather than deleting the if block. That keeps the structure in place and makes the original comparisons easy to read or restore, at the cost of a probably unreachable return. The comment above it will then describe behaviour that no longer applies and needs rewording. A test should set each of the three states and assert that the check no longer returns false early, with the later checks unchanged.